The test helper that answers a file dialog presses Open again every half second for as long as the dialog stays open. That retry loop complicates the helper and can repeat the answer. The helper should instead act like a user doing it once: type the file's name, press Open one time, and stop watching.

Right now AnswerFileDialog starts a Timer that polls every 100 ms for a visible form whose type name is "DialogForm". Once it finds one, it sets a pressed flag, slows the interval to 500 ms, and keeps firing. Each tick fills the owner's fileNameComboBox and invokes OnClickOpenSaveButton through reflection. The timer is disposed only after a tick finds the dialog closed while pressed is set. The comment explains the retries: Mono's dialog fills its file list in the background, and pressing Open while a folder is selected opens that folder.

I want one press. So the timer keeps polling until the dialog appears, disposes itself right away, then types the name and presses Open once. The pressed flag and the interval change go, and the doc comment loses the half-second retry explanation. The file also starts with a BOM before the first using, which I'll remove. A test should check that a dialog is answered with exactly one Open press and that no timer keeps ticking afterwards. If the background file list can still leave a folder selected at that moment, the single press may open the folder, so that needs a look.